In the template-delete confirmation, the locals that hold the message box's body text and title are named `asc1` and `asc2`. Those names say nothing, so readers can't tell which string is which without checking the `MessageBox.Show` parameter order. They should carry descriptive names, and the behaviour must not change.

When the active template is not read-only, the delete handler builds two strings. One is `Texts.templateDelete` followed by the active template's user name. The other is `Texts.templeteDelQuestion`. It passes both to `MessageBox.Show` with Yes/No buttons, a question icon, the first button as default and right alignment. The first string lands in the text slot and the second in the caption slot, but `asc1` and `asc2` hide that. The same cleanup applies elsewhere in the dialogs: `depn1`, `Img2` and `dec1` are becoming `nextDep`, `scaledImg` and `depthFraction`.

I'll rename them `message` and `caption` to match the parameters they fill. I'll keep the declare-then-assign form and leave the misspelled resource key `templeteDelQuestion` alone, because renaming a resource would reach beyond this file. Nothing else reads these locals, so no other code has to change. There's no new logic to test. A check only needs to confirm that the dialog still shows the same text and caption and that choosing Yes still deletes the template.